If the device is offline or the network fails during social login (Twitter, Facebook and the other providers), the app breaks. The loading dialog can stay on screen and the user is told nothing useful. A failed login request should leave no dialog behind and show the message "An unknown error occured while logging you in. Please try again later." so the user knows to retry.

In the login view, the OAuth response handlers await `request.GetResponseAsync()` with nothing around it. When the network is down, that call throws rather than returning null, so the existing `response == null || response.StatusCode != HttpStatusCode.OK` branch is never reached. The exception escapes the async handler and the progress dialog shown by `ShowLoading` is left up. I will wrap each `GetResponseAsync` call in its own try/catch, log the exception with `Mvx.Error`, and leave `response` null. That sends the failure down the path the code already has for a bad status, so I don't duplicate error handling. Further down, where the server login happens inside a try/finally that disposes `client`, I will add a catch. It logs the error, sets `vm.ErrorText` to the unknown-error message and calls `DismissLoading`, so a failure there also reaches the user.

The dialog is currently closed with `Hide()`, which only hides it and does not release it. I will switch both that call and the one in `DismissLoading` to `Dismiss()` so nothing lingers. The test should go offline, tap the Twitter login, and check two things: that `lblError` shows the unknown-error text, and that no dialogs remain open.